The networking code repeats magic values: the dedicated host's id of 1, the protocol version 7 in the world tag, event kind numbers, the port-range width, the frame-size limit, and a hand-written Unix-epoch calculation. These should become named values so the places that depend on them cannot drift apart.

In WorldNet, UtcMs works out Unix milliseconds by hand, subtracting the epoch tick constant and dividing by 10000. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() gives the same value and makes the intent plain. The constructor forces MyId to 1ul when the host is dedicated. The game client already loops until its random id is above WorldNet.DedicatedId, and the world host app passes 1UL in by hand. All three have to agree, so WorldNet should use DedicatedId everywhere, and the world host app should pass DedicatedId too instead of a bare 1UL. The RNG seed still mixes both halves of MyId, so that part does not change.

The same cleanup belongs in the other files. The "bdsp-world/7/" tag should use LanFrame.Version, and event kinds 3 and 4 should use LanFrame.Profile and LanFrame.Left. The 8-port loops and their log range should use PcLanConfig.PortSpan, the 4096 frame limit LanMsg.MaxFrame, and the literal 0 results ResultSuccess. I still need to check that each named value equals the literal it replaces. A test should pin UtcMs against a known instant and check that a dedicated WorldNet reports MyId equal to DedicatedId.